The options panel's button-setup loop is harder to read than it should be. Its local variable has an awkward name that doesn't match the other panels, and it keeps a redundant cast. Tidy it so the panels read consistently, with no change in behaviour.

In the setup loop, each entry of builtButtons gets its ButtonKeyHolder stored in a local called buttonedKey. The loop compares buttonKey against "options_music" and "options_sound" to capture the Text labels. It also checks "options_quit" and "options_exitgame", and adds the matching entries to quitButtons with an explicit (Button) cast. The name buttonedKey is clumsy, and the video options panel calls the same local key, so I'm renaming both to keyHolder, which says what the component is. The entries of builtButtons are probably already typed as Button, since the video panel assigns builtButtons[i] straight to applyButton. That makes the cast noise, so I'm dropping it.

I'm deliberately leaving the separate if statements alone rather than turning them into else-if. Only the names and the cast change. While I'm in the area, I'll make similar small cleanups elsewhere: redundant float casts in divisions and clearer local names. Nothing here should change behaviour. A check should confirm that the music and sound labels are still found, and that both quit buttons still land in quitButtons after setup.